The view models don't agree on how they name the capability model. One calls the on-device provider "Offline", another "Native", another "Local". Feature, job and status names are just as inconsistent: AdvancedLanguagePacks, OpticalCharacterRecognition, DocumentTranslation, Document, Succeeded, and user tiers Unauthorized and Free. These don't match the names the capability and job layer uses now, so the UI layer no longer lines up with it.

The settings screen, voice and capture, file translation and the main window should all use one vocabulary. Then the offline toggle, feature gating, job tracking and the sign-in footer behave consistently again.

In OfflineSettingsViewModel the offline toggle is derived from ActiveProviderKind == CapabilityProviderKind.Offline, both in the constructor and in OnProviderKindChanged. Turning offline off calls BeginProviderSwitch(CapabilityProviderKind.Hosted). Whether offline mode is allowed comes from FeatureKind.AdvancedLanguagePacks, read in two places. The language pack progress call passes a named argument `percent` to SetDownloadState.

The sibling view models use Native and Local for what is clearly the same on-device provider. The capability layer is probably now settled on SdkApi for on-device and CloudApi for hosted, with Models gating offline packs, and SetDownloadState probably takes `progressPercent`. That still needs a check against the definitions.

I'm going to rename the references in place rather than add aliases or mapping helpers on the UI side. The aliases would keep three names alive for one concept, and that drift is exactly the problem. So in this file, every Offline comparison becomes SdkApi, Hosted becomes CloudApi, and AdvancedLanguagePacks becomes Models. The named argument is updated to match the parameter.

The same sweep has to cover the other view models. VoiceAndCapture needs Native→SdkApi in the STT check and in the three LanguagePackNotFoundException filters, plus OCR→ImageTranslation. FileTranslation needs Local→SdkApi, DocumentTranslation→FileTranslation, Document→DocumentTranslation and Succeeded→Completed. MainWindow needs Offline→SdkApi and Unauthorized/Free→Guest/LoggedIn. There the Language constructor call also switches to positional booleans, so the argument order matters.

I need to keep the sense of each condition intact. The `!=` check in FileTranslation stays a negation. CloudFileSizeLimitMb still returns 0 for the on-device provider. The terminal-status set keeps Failed and Cancelled alongside Completed.

Tests should pin three things in OfflineSettingsViewModel. The toggle mirrors the provider kind on construction and when it changes. IsOfflineModeAllowed tracks Models availability when the snapshot changes. Disabling offline requests the cloud provider.